The device wrapper methods for setting the date, time and door have parameters with an odd "_Renamed" suffix, such as Year_Renamed, Hour_Renamed and Second_Renamed. These names appear in IntelliSense and in the doc comments, and they break named-argument calls written as Year: or Second:. The parameters should have plain names that match the sibling methods, and the behavior should stay exactly the same.

Right now CKT_SetDeviceDate takes Year_Renamed, Month_Renamed and Day_Renamed. CKT_SetDeviceTime takes Hour_Renamed, Minute_Renamed and Second_Renamed, and CKT_SetDoor takes Second_Renamed. Each method passes its arguments straight to the interop call. Next to these, CKT_SetDoorAlarmDelay already uses a plain Second, so the suffix is inconsistent. Why it exists is unclear. The summary comment on CKT_SetDeviceDate also says "Year_Renamed". I want to rename the parameters to Year, Month, Day, Hour, Minute and Second, and fix the comment to match. The types stay the same: ushort and bytes for the date, bytes for the time, int for the door. I won't add any range checking, because the comments say there is none.

The older device wrapper class in the CModule namespace has the same suffixed signatures around CKT_AV_Old_interop. I'll rename those the same way so both device classes keep matching signatures. This is probably needed if they share an interface, which still needs a look. A rename like this keeps positional callers and the binary signature the same. It does break any caller that uses named arguments with the old names, so I'll search for "_Renamed:" across the solution. There is no logic to test. The build passing, plus a quick check that named calls like Year: and Second: compile against both classes, covers it.